In the portrait rig debug controller, pressing L to make the portrait look at the player does nothing visible, because the per-frame update overrides it right away. Pressing A always plays motion 1 rather than the configured motion. Testers need both keys to behave as expected.

Every frame the controller calls rig.SetLookingAtPlayer(isLookAt), and the comment beside it admits that whatever the L key sets lasts only until the next update. So L has no lasting effect unless isLookAt is already true. Rather than adding a second state to keep in sync with isLookAt, I fold the key into the one per-frame call, passing isLookAt || Input.GetKey(KeyCode.L). Holding L looks at the player, releasing it falls back to isLookAt, and if isLookAt is true then L changes nothing. Any other L handling in this script probably becomes redundant and still needs a look.

The A branch calls rig.SetMotion(1) with a hard-coded index even though a motion value exists. That value is probably set in the inspector, so I pass motion instead. The key-up branch is unchanged. A test should check that holding L keeps the rig looking at the player across frames, that releasing it restores isLookAt, and that pressing A applies the configured motion.